When a repair of a platform car configuration is approved, the configuration history is written, but its equipment, parameter, document and software rows do not end up under the history group they belong to. Anyone who looks at a past configuration therefore cannot see which items were in which group. Approval should link every history item to its own history group, so a group's contents can be read back later. I also want it confirmed that saving a repair configuration with its subsystem list emptied removes those subsystems.

Today the approval path copies each live group into a history group with ConverToHistoryPlatformConfigGroup and adds it. It then copies that group's parameters, equipment, documents and software. The parameter loop reads g.HistoryPlatformConfigGroupInfoId, and its comment says that value must be set before the loop. Nothing sets it, and the group is only added, not saved, so it has no Id yet. The converters for equipment, parameters, software and documents also say outright that the group id is left unset. So the history items end up with no group.

The fix is to save each history group right after adding it, inside the existing TransactionScope, so that everything still commits together. Then I copy the new Id into g.HistoryPlatformConfigGroupInfoId and have each of the four converters write HistoryPlatformConfigGorupId from the model. I could try to rely on navigation properties, but the code already routes the link through these Id fields, so filling them in is the smaller change. The software and document models spell the property HistroyPlatformConfigGroupId. The reason for that spelling is unclear, so I use it as it is. The comment about sharing the scope has to move from "both" SaveChanges calls to "every" one.

For the test I insert a stray HistoryPlatformConfigGroup first. That way history group Ids no longer match repair group Ids, and copying the repair group's id by mistake cannot pass by chance. After approval I find the newest history config and its single group, and I assert one row of each kind points at it. SaveContents probably saves exactly one of each. Alongside this, I add a test that clearing PlatformSystemInfos and saving leaves the read-back list empty.